The registry helpers can only write settings into the current user's profile. Support needs to be able to store the connection settings for every user of the machine. Several small chores are also repeated by hand across forms. One is telling whether the current user has the support profile. Another is reading yes/no flags that may be saved as "X", "true", "1", "S" or "SIM". Others are replacing an empty value with a fallback, and building one readable line from an exception and all its inner exceptions. I want these available as shared helpers.

Today the helper class writes settings through funcSetRegisterValue(parameter, value). That goes under the path from funcGetRegisterPath, which for company "C" and title "T" is Software\C\T\SLFProfile, in the user's keys. I want an overload that takes a machine flag. When the flag is false it simply defers to the existing two-argument call, so user writes keep one code path. When it is true it creates the same subkey under Registry.LocalMachine and sets the value there. Writing to the machine hive can fail without elevated rights. I catch the failure and return false rather than throwing, and callers decide how to report it. Reading from the machine hive is a separate question. Whether funcGetRegisterValue should fall back to it still needs a look.

IsAdmin stays strict: it is true only when the user's "IsAdmin" value is exactly "X". funcConvStrToBool is deliberately looser because stored flags vary. It trims and upper-cases the value and treats null as empty. It accepts "X", "TRUE", "1", "S" and "SIM", and everything else is false. funcGetValue returns the default for null or empty but keeps whitespace. funcGetExceptionMessage walks InnerException and joins the messages with " - ". The new database startup code and message form will probably use these.

Tests should pin down several things. The conversion should accept mixed case and padded input and reject empty and "N". The exception chain should come out in outer-to-inner order. The machine write should return false without throwing when access is denied.